The enum display-name helpers in ZalleDor.Util.Ext throw a NullReferenceException when they get an enum value that has no named member. This happens with undefined numeric values or combined flags. The helpers already fall back to the member name, or to (-1, "") for the sort/description pair, when no attribute exists. They should fall back the same way when there is no matching field, instead of crashing the caller.

Both helpers call value.ToString(), look it up with GetType().GetField(...), and then call GetCustomAttributes on the result straight away. When the value is not a declared member, ToString gives something like a number or a comma-joined flag list. No field by that name exists, so GetField returns null and the chained call throws. The documented fallbacks only cover a field that exists but carries no EnumDisplayNameAttribute. I want the missing-field case to end up in the same place.

I'll pull the FieldInfo into a local in each method and return early when it is null. The description method returns description, the ToString text, and the pair method returns new KeyValuePair<int, string>(-1, ""), matching each method's existing no-attribute result. I could call Enum.IsDefined up front instead, but checking the field is what guards the dereference directly. A local FieldInfo needs System.Reflection in scope, and I still need to check the file's usings for that. Tests should cover an undefined cast value such as (SomeEnum)999 and a combined flags value in both methods, plus a defined member with and without the attribute to confirm nothing else changes.